The login tests still depend on JsonFx, through one test that round-trips the login request parameters and the login response with its reader and writer. The test project should build and run without any JsonFx reference. The remaining login and desync checks against the stub server must keep working. The point is that the tests stop tying the project to that JSON library.

Today LoginTests imports JsonFx.Json only for LoginParametersAndResponseKeepTheirValuesThroughJson. That test writes a LoginRequest.Parameters with JsonWriter, reads it back and compares the five fields. It then reads Harness.Server.AnonLoginJson into a LoginResponse and checks the gold balance and the completeCharInfos count against a JObject parse. Finally it checks that writing the response again gives a stable string. Every part of it exercises JsonFx's own serialization, so it cannot stay once the JsonFx reference goes.

I could port it to Newtonsoft, since JObject is already imported. But that would test a different serializer's handling of these types, not whatever the login code actually relies on, and could give a false sense of coverage. So I delete the test and the JsonFx using rather than rewrite it. The InvalidSignature desync test and its finally block that restores Harness.Server.Secret stay as they are. System.Linq was used by Count() in the removed test, so I should check whether anything else in the file still needs it. I also need to confirm that nothing else in the test project references JsonFx before the reference itself can go.